When the monitor reports again while a colour pulse is still running, a second pulse starts alongside the first. Both fight over the alpha, so the flash flickers. With repeat enabled, these overlapping loops pile up. A new report should restart the pulse cleanly so only one runs at a time.

Today `_monitor_Reported` calls `StartCoroutine(PulseColor())` every time the monitor fires, and nothing keeps a handle on it. So a report that lands mid-pulse starts a second coroutine that also drives the alpha. When `_repeat` is set, each `PulseColor` starts a fresh copy of itself after the fade back. That means every extra report adds another loop that never ends. I'll store the running coroutine in a `_pulse` field. In the handler I stop it if it's non-null, then start a new one. The repeat branch inside `PulseColor` must also assign `_pulse`. Otherwise the handle would point at a finished coroutine and the live loop would escape the stop.

I prefer restarting over ignoring reports while busy. A fresh report should visibly restart the flash. Stopping a coroutine that has already completed should be harmless in Unity, but I still need to confirm this for this project. Stopping mid-fade leaves alpha wherever it was, and the new pulse starts from there. I'd want a test that fires several reports in quick succession, with and without `_repeat`, and checks that only one pulse is running afterward.